Turbo reset currently forces the player's maximum speed back to a fixed value of 120, whatever the difficulty set at start. Speed bonuses also misbehave when they overlap: the first one to end strips the rotation and max-speed gains of every active bonus. Max speed should return to the difficulty-based starting value, and each bonus should remove only its own contribution when it expires.

At startup, the difficulty settings establish maxSpeed, but the turbo-ending routine later assigns a hardcoded 120f to it. On any difficulty whose maxSpeed is not 120, ending a turbo silently changes the cap. I plan to save the value in a private startMaxSpeed right after SetDeceleration in the setup code, once difficulty has been applied, and restore that value instead of the literal. The other option, calling the difficulty lookup again at reset time, would repeat setup logic, so caching is simpler.

The bonus coroutine, once its boost loop finishes, subtracts 800f and bonusMaxSpeed multiplied by ammountOfBonuses and then sets the counter to zero. When bonuses stack, the first to expire wipes out everyone's gains, and the ones that expire later subtract nothing. Each coroutine should remove only one share and decrement the counter by one. A test should pin down that with two overlapping bonuses, maxSpeed drops in two equal steps, and that a turbo reset brings back the original difficulty maxSpeed. I still need to check whether the reset path interacts with any bonuses that are still active.